In TStorage, the string Caption and the object Tag both read and write one internal field named keyValue. That name suggests a dictionary key, which is confusing because the class also indexes transactions by key. The field should get a name that says it is the shared tag value. Behaviour must stay the same.

TStorage keeps transactions in dictionaries by id and by key. It also has an internal object field, keyValue, that backs two properties. The string property returns Convert.ToString(keyValue) and assigns value back to the field. The object property gets and sets the field directly. Because the class really does key things, keyValue reads as if it were part of that lookup, when it is only caption/tag storage. I'll rename the field to tag, update both property bodies, and fix the class summary comment that names the shared value.

The field is internal, so other code in the assembly may reference keyValue directly. I still need to search for such uses before the rename is complete. A simple test would set Tag to a non-string object and check that Caption returns its Convert.ToString form. It would also set Caption and check that Tag returns the same string, so the shared storage stays intact.